The project's scripts carry casts that do nothing, such as casting an `Instantiate` result back to `GameObject` or casting both operands of a division to float. They add noise and trigger redundant-cast warnings. Remove them across the score display, ring and pooling scripts so the code reads cleanly, with no change in behaviour.

In `ScoreDisplayer`, the grid setup casts `Instantiate(scoreObjectPrefab)` to `GameObject`. The generic `Instantiate` probably already returns the prefab's own type, so that cast does nothing, assuming `scoreObjectPrefab` is declared as a `GameObject`; I'll confirm the declaration. `ColorIndexForScore` and `ColorNameForScore` cast both sides of a division to float. Once the left operand is float, C# promotes the right operand on its own, so the second cast adds nothing. `Mathf.FloorToInt` gets the same float either way, so a score still maps to the same colour index and the same number of "+" suffixes. The same kinds of cast turn up in `RingManager` and in `GameObjectPool`'s `as GameObject` calls, so I'll clean those up together.

The risk is dropping the wrong cast. If I removed both `(float)` casts instead, the division would become integer division. That happens to floor to the same value for non-negative operands but rounds differently for negative ones. Keeping the left cast leaves every result identical. A test should check that `ColorIndexForScore(500)` still returns 2 when `scorePerColor` is 228, and that `ColorNameForScore` appends the expected number of pluses.